In the enemy patrol script, the projectile spawned during an attack is held in a local variable named just `g`. That one-letter name hides what the object is when reading the attack code. The local should be renamed to something descriptive, and gameplay must stay exactly the same.

Inside the attack method, the script sets `nextFire`, restores `attackEvent.time` and sets the "sandal" animation weight to 0.5. It then instantiates `fireBall` at the hand's position and rotation, casts the result to GameObject and stores it in a local named `g`. Through that local it calls Physics.IgnoreCollision against the thrower's own collider, so the projectile does not hit its own thrower. It then gives the rigidbody a forward velocity of 20 via TransformDirection. The single-letter name tells the reader nothing, so I'm renaming it to `clone`, which fits the result of Instantiate.

This is a pure rename. The Instantiate arguments, the cast, the IgnoreCollision call and the velocity expression all stay as they are. The local is scoped to this method, so nothing outside it refers to it. I only need to make sure every use of `g` in the method is updated and that the new name doesn't shadow anything. No behaviour changes, so no new test is needed. A quick in-game attack check that projectiles still launch forward and don't collide with the enemy is enough.